The form colour a user picks is not written back when the MRU settings are saved, so it is lost and the windows open in the old colour next time. Encrypting and decrypting the stored MRU values also relies on an init vector of the wrong length for the cipher. Both should work reliably across restarts.

The save routine in Mru writes fnIndent, fnSepIndent, numberStyle and the other settings into mruXElem, but never formColor. Yet the progress and updater download windows set BackColor from TAD.mf.FormColor, so a chosen colour shows for the session and then reverts. I'll set the FormColor element's Value alongside the others in the same With block. That only works if the element already exists, since Element("FormColor") returns Nothing otherwise. I still need to check that the default MRU file and the load path create and read FormColor. A test should change the colour, save, reload and get the same value back.

Encrypt and Decrypt both pass initVector to RijndaelSimple with keySize 256. The current string is 14 characters, while the IV probably has to be 16 bytes to match the 128-bit block, so those calls likely fail. I'll make it exactly 16 characters in both functions so they stay in step. A round-trip test should encrypt a value and decrypt it back unchanged.